When the edge server closes our connection, the client only knows that it was disconnected. It never learns why. The server sends a message announcing the reason just before it closes, but the client ignores it, so the disconnect is reported as an unknown reason. The client should surface the announced reason, both as text and as the reported disconnect reason. It should also warn when it gets a platform message that it doesn't recognise, instead of dropping it silently.

The message dispatch first checks for a callback. Then it walks typeHandlers, matching each handler's key type name against raw.cls, filling an instance and invoking the handler. Nothing stops the loop after a match. Nothing happens when no handler matches either, so a server notice about the coming disconnection just vanishes. When the socket then drops, OnEdgeDisconnect receives whatever reason the transport layer inferred. For a server-initiated close that is probably DisconnectReason.Unknown. I'll intercept DisconnectionNotification by class name before the handler loop. I'll store its disconnectionReason string in disconnectReasonDescription and, if Enum.TryParse succeeds case-insensitively, keep the parsed value in a nullable field. OnEdgeDisconnect overrides only an Unknown reason with the announced one, because a concrete transport reason is more direct evidence. It then always clears the field so a stale announcement can't leak into a later disconnect.

A reason string that doesn't parse still lands in the description, so callers get text even without an enum match. The handler loop gets an early return after a match, and a warning log is added for anything unhandled. The DisconnectionNotification type itself probably needs defining with a disconnectionReason field. Tests should cover these cases: a notification followed by an Unknown drop yields the announced reason, a non-Unknown reason is preserved, an unparseable string leaves the reason Unknown but sets the description, and the field resets between disconnects.